The raster join regression checks no longer build. Every place they create a `MainViewModel`, add an item to the board, or save a board passes named arguments such as `initializeInference`, `enableDiagnostics`, `addToHistory`, `select` and `saveAs`. These names do not match the parameters those members actually take, so the suite cannot compile and none of the join, undo/redo, package save and reload, or repaint checks run. The checks should call these members with the arguments they really accept, keep testing the same behaviour, and build and run again alongside the other regression suites.

The file builds its view models in three places in `CheckJoinHistoryAndPackage` and once in `NewPair`. Each uses `new(initializeInference: true, enableDiagnostics: true)`. The image fixture goes onto the board through `Board.Add(imageItem, addToHistory: true, select: false)`, and both package saves go through `SaveToPath(path, saveAs: true)`. None of these named parameters match the real signatures. Other regression files fail the same way with different invented names: `runPersistenceWatchers`, `includeAgentTools`/`restorePersistedBoard`, `openStartupProjects`/`loadRecentFiles`, and `forceSaveAs`. So this is probably one suite-wide problem, not a quirk of this file.

I will use the names those other suites are being moved to at the same time. The constructor takes `suppressStartupRecovery` and `createInitialBoard`. `Board.Add` takes `markDirty` and `autoAssignName`. `SaveToPath` takes `clearDirty`. These should probably be checked once against the declarations, but the checks should call the real API as it is. I am not adding compatibility overloads to `MainViewModel` or the board so that the old guesses compile. That would put test-only surface into production types, and it would hide the next time a test drifts from the API.

Choosing values needs care because the names change meaning. For the constructor I pass `suppressStartupRecovery: true`, so a test view model does not pick up recovered session state. I pass `createInitialBoard: true` because `vm` and `NewPair` call `Board.Clear()` right away and expect a board to exist. The camera checks pass `false` only because they open their own tab. For `Board.Add` I keep `markDirty: true`, which matches the intent that the setup image counts as an authored change. I use `autoAssignName: false` because the fixture sets its own title and the test should not rename it. `addToHistory` maps onto `markDirty` only loosely. The later checks assert that a single Undo and a single Redo cover the join, so they count history from the join onward. It is still worth confirming that whether the setup add lands in history does not shift those counts.

`SaveToPath(..., clearDirty: true)` replaces `saveAs: true`. The old intent was probably also to make the board adopt the saved path. Here that should not matter. The reopen steps pass `portablePath` and `reusedPath` to `ApplyHistoryDocument` explicitly, and the saved file is validated through `savedPath`. Still, the step that copies into the portable directory should be checked so that it does not depend on `vm`'s current path. `reopened` and `reused` get the same constructor arguments as the first view model, so every view model in the file starts from the same clean state.

Nothing in the assertions changes. The tests must still confirm several things: one Redo restores the full joined raster and its pixels, the saved package passes `InRefPackageValidator.Validate` with no errors, and the reopened item keeps its `ParentId` and `FolderId`. The repainted yellow pixel at 18, 8 must also survive the second save and reload. `NewPair` callers depend only on a cleared board with two rasters added, so it gets the same constructor change. After the update the whole regression project should compile, and this suite should run to completion next to the gauge, interactive persistence, camera and save-lifetime checks.